Copying an order with mk_kopiuj_zamowienie does not copy all of it: the new order ends up with only one of the source order's lines, and the rest are dropped. A copied order should carry every line of the original, with its quantities, so that users can reuse existing orders without rebuilding them by hand.

The line-copy statement in the order-copy code is an INSERT into the order contents table followed by "select top 1", taking {0} as the new order id plus id_poz, the quantity columns, prod_id, ilosc_wds and zlogin_id from the source lines. Because of "top 1", only a single row gets inserted no matter how many lines the source has. Both variants are affected: the one that copies ilosc1 through ilosc8 and the one that copies a single ilosc{6} column. The same SQL text also appears in a second file as concatenated string literals, so it needs the same fix there. Dropping "top 1" from all four places makes the insert copy every matching row. I don't think anything depended on getting exactly one row, but I still need to check that the WHERE clause narrows the source to the right order's lines.

The test should create an order with two lines, KAWA with quantity 3 and ZUPA with 2. It then inserts a bare DOK_ZAM header so that the target order id is 2, and calls mk_kopiuj_zamowienie, expecting "mk_kopiuj_zamowienie:OK". Finally it asserts that zam_id 2 has two rows whose ilosc1 adds up to 5.000000.